Loading a domain entity fails when the entity is a root with no parent: its DomainEntityParentID comes back as NULL, and the reader throws instead of returning the entity. Root entities should load normally, with their parent shown as the empty Guid.

Right now the reader fills DomainEntityParentID by calling GetSqlGuid(...).Value with no NULL check. The comment next to it assumes the procedure returns the empty Guid for a root entity. When the column actually comes back NULL, SqlGuid.Value throws, and the whole read fails. I want to keep the empty-Guid meaning that callers rely on for "no parent", so I'll check IsDBNull on the ordinal first. If it is NULL I'll assign Guid.Empty. Otherwise I'll read the Guid as before. That is better than changing the procedure, because the reader shouldn't depend on what the procedure happens to return.

The same unguarded read of DomainEntityParentID exists in a sibling reader, and it needs the same guard. The stale comments in both places should be reworded. A test should load a root entity and assert that its parent ID is Guid.Empty. It should also load a child entity and assert that its real parent ID comes through unchanged.